Throughout ItemModification, every copy routine builds its duplicated record in a local called `temp` before adding it to the new list. The name says nothing about what the value is. Each of these values is the copied group, interlock, value, instance, link, mapping, comment, connection or step that goes into the result. A reader working through these methods has to check each time that `temp` really is the finished copy. Please make the naming say what the variable holds, consistently across all the copy methods, with no change in behaviour.

Each copy method in ItemModification follows the same pattern. It loops over the original collection, builds a new record with a `with` expression, assigns it to a local named `temp`, and adds that local to a fresh list. The pattern covers groups, zone interlocks, interlock values, function instances, connection point links, mappings, diagram comments, connections and steps. In every case the `with` expression swaps in new or mapped ids and, where relevant, a `CopyName` result. So the local is never temporary in any useful sense. It is exactly the element being returned as the copy.

The problem is readability. `temp` suggests scratch state that might be changed further or thrown away, so a reader has to confirm in each method that it simply goes into the list unchanged. Naming it `copy` says what it is. That matches the method intent, since the callers produce duplicates, and the existing comments, which talk about "the copied steps and zones".

I could go further and give each one a type-specific name such as `copiedGroup`, `copiedInterlock` and so on. The loop variable already carries the type (`group`, `interlock`, `step`), and the bodies are short, so a uniform `copy` reads clearly next to it and keeps the methods visibly parallel. I could also inline the `with` expression straight into the `Add` call or switch to LINQ `Select`. Both would touch more than naming. In the function instance loop, `newId` is deliberately computed first because `CopyMappings` needs it, as the comment says. In the link copying, the target is resolved conditionally before the record is built. I'd rather not restructure those now.

I need to check that `copy` doesn't clash with anything already in scope in these methods. No parameter or outer local named `copy` exists in the lines I'm touching, and `copy` is not a C# keyword, so it compiles as a plain identifier. In CopyMappings the loop variable is `mapping`, while in the instance and interlock methods `mapping` is the id-mapping parameter. That is a pre-existing ambiguity I'm leaving alone. The rename doesn't affect it.

The rename is local to each method body, so no signatures, callers or other files change. The set of fields overwritten in each `with` expression stays identical: ids regenerated via `Guid.NewGuid()` or resolved through `GetId`, names passed through `CopyName` or kept as-is, nested collections copied via `CopyValues`, `CopyMappings` or `CopyLinks`. The return statements are untouched.

No new tests are needed, since behaviour is unchanged. Any existing tests around copying items should keep passing unchanged. They are the right guard that nothing about the produced records shifted. If coverage is thin, a useful check is that a copied item's groups, instances, comments, connections and steps carry new ids. Those references should point at the remapped ids, and the names should follow `CopyName` where it applies. That pins down exactly the behaviour this rename must not disturb.